CanRunPressJob throws instead of returning false when a user has no groups, when the job or its Groups array is null, or when the job's Groups array contains null entries. A permission check should answer "no" in these cases, not crash the caller.

Right now CanRunPressJob returns false only for a null user or a null user.Roles. If user.Groups is null, the Where call throws. If job is null or job.Groups is null, Array.Find throws. A null entry in job.Groups also throws, because the predicate reads g.Name without a check, even though null entries in user.Groups are already filtered out. The comment even admits the null user.Groups and job.Groups cases, though not this one. I want every one of these cases to give false. I also want null job group entries skipped, the same way null user group entries are.

I am folding the extra null checks into the existing guard, ahead of CanEditPressBranch, and adding a g is not null test inside the Find predicate. I am not wrapping the method in a try/catch, because that would hide real faults. Matching stays by Name only. The comment needs updating to say null entries are skipped. Tests should cover null user.Groups, null job, null job.Groups and a job.Groups array holding a null next to a matching group, and they should check that the match still succeeds.